When an image or gradient-filled entity is edited and the viewer is told that this entity changed, the redraw still shows its old look. The shape updates, but the picture or gradient fill keeps the old colours until the whole scene is reloaded. Partial redraws should show the entity exactly as it now is, the same as a full reload. Separately, if building one of the cached draw batches fails partway, GL resources should not pile up. Viewers that edit drawings live depend on both.

Today InvalidateEntities clears _callLists and _viewCache and makes the GL context current. Then, for each changed entity, it asks _prepared.QueryGroups for the batch indices its bounds touch. For every cached key whose key/64 matches one of those indices, it deletes the display list when that batch's records reference the entity, and drops the index's LOD chain. That forces the geometry to rebuild. It does nothing about _textures, though. Textures are keyed by entity and made by GetTexture, which the list builder calls for IMAGE and gradient entities before glNewList, because GL does not allow creating textures while a list is being compiled. On the rebuild, GetTexture probably finds the old entry still cached and hands back the old texture, so DrawImage and DrawGradient paint stale pixels into an otherwise fresh list.

My fix is to evict the entity's texture as part of invalidating it. At the start of each entity's turn, I look it up in _textures; if it is there, I call glDeleteTextures on it and remove the entry. Then the existing batch-list loop runs unchanged. When the affected batch is rebuilt, the pre-pass before glNewList calls GetTexture again, which has to produce a new texture from the entity's current data. The delete happens after wglMakeCurrent, so it runs against the right context. If there is no context (_hglrc is zero), the method still returns early, as it does now.

I could instead clear every texture whenever anything changes. That would be simpler but would throw away and re-upload images that did not change, which can be costly for large rasters. Tying eviction to the entity fits how _textures is already keyed. Entities with no texture, such as TEXT or plain hatches, just miss the TryGetValue and cost nothing. I also evict even if no cached batch list currently contains the entity. A texture built for an old state should not survive to be picked up by a later build.

While in the list builder, I noticed a leak. An id comes from glGenLists(1), and glEndList sits in a finally block. But if anything throws while the geometry or the text, image and gradient calls are being compiled, the id never reaches _batchLists and is never deleted. I'll track a compiled flag that is set only after the last draw call succeeds. In the finally block, after glEndList, I delete the list if the flag is not set. The exception still propagates as before, and the success path is unchanged: the list is stored under its key and ListBuildCount is incremented.

The tests need a little groundwork. OpenViewer has to accept a custom drawing and hand back the Viewport so a test can change the document and invalidate it. The Square helper has to take extra group codes, probably so a square can be built with a gradient fill instead of SOLID.

A test should load a drawing that has a gradient-filled square, capture its pixels, and change the entity's colours. It should then call InvalidateEntities with only that entity and check that the captured pixels now show the new colours rather than the old ones. A second check worth having is that untouched entities keep rendering the same, so the eviction stays local. The compile-failure cleanup is harder to trigger from the UI and may only be worth a look-through rather than a test.